The getter that maps the internal buffer capacity to the BufferCapacity enum casts every enum member to its own type before returning it. These casts do nothing and clutter the code. Remove them so the getter reads cleanly and returns exactly what it returns today.

The getter switches on cap and returns BufferCapacity.Buffer512, Buffer1024, Buffer2048 or Buffer4096. Any other value falls to Buffer4096. Each return wraps a value that is already a BufferCapacity in a (BufferCapacity) cast. That cast changes neither the type nor the value, so it only adds noise and makes a reader wonder whether a conversion is hidden there. I am dropping the casts and leaving the switch, its cases and the default exactly as they are. I am not rewriting the switch as a lookup table or an arithmetic mapping. The task is cosmetic, and the explicit cases, including the fallback to Buffer4096 for any other cap, should stay easy to see.

Nothing else needs to change. Callers get the same values, and the setter below is untouched, including its comment that an undefined enum value leaves the current capacity unchanged. A test only needs to confirm that cap values of 512, 1024, 2048 and 4096 map to the matching members, and that any other value still gives Buffer4096.